When the mail program fails during Mapi.Send, for example because an attachment has vanished, the error never reaches the caller. Send returns as though the message went out. Callers need Send to raise that failure, such as a MapiException with its error code, so they can react to it.

Right now Send starts m_thread on sendInternal, asks for an STA apartment, and calls Join so that it blocks until the work is done. Whatever sendInternal throws is thrown on that worker thread, not on the caller's. So the caller of Send never sees it, and from its side the call simply returns. The dedicated thread has to stay, because it is the only way the MAPI dialog gets STA whatever the caller's apartment is. That means I can't just call sendInternal directly.

My plan is to wrap sendInternal in a lambda that catches any Exception into a local, then rethrow that exception after Join. Join makes the read of the local happen after the worker has finished. Rethrowing the caught object keeps its type, so a MapiException stays a MapiException for callers. The test should add an attachment, delete the file, call Send, and assert that it throws MapiException with "A problem occurred using MAPI. Error code is: 11".